In `CreateContainer`, the `DropContainerComponent` parameter is named `cont`. That abbreviation reads like "container", and the method also builds a local `Container` named `container`. Give the parameter a clearer name so a reader does not confuse the component with the model. Behaviour must not change.

Right now `CreateContainer` takes a `DropContainerComponent` called `cont` and uses its `Uid` to look up the model in `_dropContainers`. It builds a `Container` from the opened entries, the closed items, the model's icon and name, and the component's `Type`. It then registers that `Container` in `_containers` keyed by `cont.gameObject`. With the parameter, the local `Container` and the `_containers` dictionary all sharing the "cont" stem, it is easy to misread which object is which.

I'll rename the parameter to `component`, which matches its type. Renaming the local `container` instead would be worse, because that name is accurate. The method body is the only place that refers to the parameter, so the rename touches just the lookup, the constructor arguments and the dictionary key. Callers pass the argument by position, probably, so they stay as they are, but a named-argument call site is worth a quick check. No test is needed beyond confirming that registration still keys on the same game object.